The system-info export in the About window has two problems. It stamps the file name with a 12-hour clock, so a save at 14:05 ends in "0205" and can be confused with a morning file. When the save fails, for example because the AutoFolder does not exist, nothing is reported. The stamp should use the 24-hour time, and a failed save should show a localized error message.

The save handler builds the file name from the AutoFolder setting and DateTime.Now with the format "yyyyMMddhhmm ". Because "hh" is the 12-hour hour, afternoon and morning saves at the same clock time get the same stamp, and the comment even records the "0205" case. Changing it to "HH" fixes the ordering and makes the stamp unambiguous. The trailing space before ".txt" stays, since other code or users may rely on that name shape. The catch block currently swallows every exception. If the folder is missing, the StreamWriter constructor throws, and the user gets no feedback while the success message never appears.

I'll follow the form's existing pattern: load another resource string, "ErrorMsgSave", next to FileSaved and Advice in the resource-loading block. Then show it in the catch with Advice as the caption and an error icon. I'm not showing the exception text, to keep the message localized and consistent with the other dialogs. The resource files probably need the new key in each language, which I still need to check. The test should point AutoFolder at a missing subfolder and click the save link. It should expect "Die Datei konnte nicht gespeichert werden." first. Then, after restoring the folder and saving again, it should expect the usual saved message and exactly one SystemInfo file.